The rotate instruction reads its third parameter into a variable called `speed`, and the per-frame rate it derives from it is called `speedMultiplication`. The value is actually a duration in seconds, so the names mislead anyone reading or extending the code. The names and comments should say what the values mean, with the instruction's behaviour left exactly as it is. The sibling move instruction has the same naming problem and should be made to match.

The code parses `instruction.parameters[2]` with the invariant culture and stores it as `speed`. A value of zero snaps `Minifigure.transform.rotation` to the target and returns success. Any other value divides the `Quaternion.Angle` between the current and target rotations by it. The result feeds `Quaternion.RotateTowards` each frame, scaled by `Time.deltaTime`. The existing comment already admits the parameter is a duration, so the mismatch is only in naming. I'm fixing it by renaming the parameter to `duration` and the derived rate to `degreesPerSecond`, and rewording the two comments to match. I'm not switching to real degrees-per-second semantics, because that would change what existing instruction data means.

This has to be a pure rename. The zero check stays an exact `== 0` comparison, the snap path stays the same, and the cancellation loop with its finally-block error handling is untouched. Negative or tiny durations behave exactly as before. The move instruction gets the same treatment, with its rate renamed to `unitsPerSecond`. A test should pin down that a duration of zero snaps and succeeds. It should also check that a nonzero duration covers the full angle in roughly that many seconds, for example 90 degrees over 2 seconds advancing about 45 degrees per second.